The creation timestamps sent in the "create" request are computed from the machine's local clock, so the "seconds since 1970" value is off by the host's UTC offset. The value should count seconds from the 1970 epoch in UTC, so it doesn't depend on the client's time zone.

The code subtracts a plain DateTime for 1970-01-01 from DateTime.Now, then converts TotalSeconds to UInt64 and to a string. That string is used for all three attribute times. Because DateTime.Now is local time, the result is shifted by the local offset. On a machine ahead of UTC, it comes out hours later than the true epoch count. The fix is to subtract from DateTime.UtcNow instead. The 1970 value is built without a Kind, and DateTime subtraction ignores Kind, so measuring against UtcNow gives a true UTC epoch count. I also update the comment so it says UTC rather than local time.

The upload path's Time.GetTimestamp call is being moved to DateTime.UtcNow too, which keeps the two requests consistent. Other callers of local time in timestamp code probably still need a look. For the 90.7-second example in the comment, Convert.ToUInt64 rounds rather than truncates, so it gives 91, not the "90" the comment promises. I'll note that but leave it alone here. A test should check that the value matches the UTC epoch seconds regardless of the host time zone, within a second.